Infinite scrolling on the clinic search page is broken when clinics are listed. Only reaching the last professional triggers loading more pages, so scrolling to the bottom of the clinic list never loads the next page. Each list should load more results when its own last row appears.

Right now the item-appearing handler on SearchClinicsPageViewModel's page checks HasMorePage and then compares e.Item against viewmodel.AllProfessionals.LastOrDefault(). The comment admits the problem: the check uses the professionals list even when clinics are showing. So when the clinic list raises the event, its last item never equals the last professional, and paging stalls. The next-page logic also branches on whether ClinicSearchBar.Text is empty, and I leave that branch as it is.

I could add a matching check against the clinics collection, but I don't want to assume its name or keep two parallel comparisons. Instead I take the sender as a ListView and compare e.Item to the last element of its ItemsSource, via Cast<object>().LastOrDefault(). That works for whichever list raises the event. The null-conditionals cover a sender that is not a ListView or has no ItemsSource: LastOrDefault() is then null, and the check fails because e.Item should be a real row. The comparison is by reference, which matches the old object cast. A test should confirm that reaching the last clinic row loads another page, and that a middle row does not.